After removing a camera row in the main form's grid, nothing is left selected, so pressing Remove again does not remove the next row. The row that moves into the removed row's place should be selected, so a user can press Remove repeatedly.

The test helper SelectRow clears the grid's selection and marks one row as Selected. It never moves the grid's CurrentCell, so the current row can stay on a different row than the selected one. A real click moves both. If the form's remove handling, or the reselect it will need, reads the current row, the tests would be exercising a state no user can reach. I am making SelectRow also set CurrentCell to the first cell of that row, so it acts like a click and the remove path sees a consistent current row and selection.

The form itself has to change too. After a removal it should select the row at the removed index, or the last row when the removed one was at the end. I still need to check how the remove handler picks its row and rebuilds the grid. In the existing remove test, after the assertions that the rows read "1 EAGLE", "2 EAGLE" and the camera count is 2, the test should check that Grid.Rows[1] is selected. The comment says that row is the last one now, so probably row 1 was the one removed. A second click on btnRemove with no reselect in between should then leave only "1 EAGLE". That covers both the reselect and that the selection is really used by Remove.